Names in chat and ticker labels are already marked up as links to an account's visit or an item's tooltip, but tapping them does nothing. A tap on a linked name in a label should open the visit or tooltip, the way the markup intends.

Today UIURLLabel is only a static helper. It builds "[url=kind:value]name[/url]" markup, such as MakeVisitAccountText for "account:uid". SceneBase.OnLabelMessage already reads that "kind:value" form, but nothing on a label turns a tap into a LabelMessage, so the links are dead. I think the simplest fix is to make the class itself a MonoBehaviour that sits on the label. NGUI calls OnClick on it, and it asks the label's UILabel for GetUrlAtPosition at UICamera.lastWorldPosition. If a non-empty url comes back, it sends it through EventManager as a LabelMessage. A tap on plain text finds no url and does nothing. The static Make methods stay usable as before, because a MonoBehaviour can still carry static members.

Anything that references UIURLLabel as a static class probably still compiles. The label objects in the chat text area and the ticker need the component added and need a collider so they receive clicks. That setup still needs a look. A test should tap the sender's name in guild chat and check that the visit by nickname is requested.